Choosing the log entry from the menu never brings the log up. The navigation service switches its current view, but the shell has no section for "LogView", so nothing new appears on screen. Navigating to the log should show the streamed log text, the same way other routes show their views.

Navigate calls _navigationService.NavigateToAsync(route) and then, whenever Shell.Current exists, always calls GoToAsync("//" + route). That works for routes the shell declares as a ShellContent. "LogView" is not one of them, so the absolute route goes nowhere and the view the navigation service produced is never placed on screen. I'll check the shell's items, their sections and their contents for a ShellContent whose Route matches, and keep GoToAsync only when one does. Otherwise I take _navigationService.CurrentView and push it inside a new ContentPage titled with the route. I considered registering a route for LogView, but the view already exists as an instance held by the navigation service, so wrapping it is simpler.

If the view already has a parent, pushing it again would try to re-parent it. So I push only when Parent is null and do nothing otherwise. The log stream timer also has to belong to the dispatcher of the app being initialised, which is why CommonObjectService resets it. The hub test should log a line, execute NavigateCommand with "LogView", wait until the host is idle, and then assert that the line appears on screen.